A few spots in the control-editing form have confusing local names. The dictionary key that groups the edit controls is called `sender`, which reads like an event-handler parameter. The image viewer's picture box is called `pictureBoxHidden` even though it is the visible viewer. The sound-path update casts the edit variable's value again instead of using the value it already has. I want these cleaned up so the code says what it does, with no change in behaviour, because misleading names make later fixes in these paths riskier.

When edit controls are created, the code builds a `ControlEditObjects` from `editVariable` and uses it as the key in `m_controlEdits`. The first control for that key creates the list, and later controls are appended to it. The local is named `sender`, which clashes with the usual event-handler meaning and hides that it is the grouping key. I'll rename it `controlEditObject`. Dictionary lookups depend on the object's equality, not on the variable name, so grouping stays the same.

In the sound-path handler, the chosen path goes into `textBoxPath.Text`, and then `((SoundPath)editControl.editVariable.Value).path` is set. Assigning a field through a cast like that only compiles if `SoundPath` is a reference type. There is probably already a `soundPath` local in that scope that points to the same object, so writing `soundPath.path = path` does the same work without repeating the cast. I still need to check that `soundPath` really comes from `editControl.editVariable.Value` and is not a copy or a different instance. If it is not the same object, the edit variable would stop being updated.

In the image viewer, a new `PictureBox` reuses the preview's loaded `pb.BackgroundImage`, zooms it, and fills `guiConfirm.textBox`. Nothing about it is hidden, so `pictureBoxViewer` is the accurate name. To check the result, I'll confirm that several controls for one variable still end up in one list, that picking a sound file updates both the text box and the variable's stored path, and that the viewer still shows the preview image.